The zero-padding count in the NFSe XML file-name builder is held in a variable called totalCaracies. The name is misspelled and does not say what the number means, which makes the padding logic hard to follow. The name should describe its role, with file-name output unchanged.

The file name is built by appending strNotaNFSe to nomeArquivo. It then appends as many "0" characters as 14 minus the combined lengths of strNotaNFSe and pIdNFSe, but only when nomeArquivo is at most 14 characters long. Finally it appends pIdNFSe plus ".xml". The count is stored in totalCaracies, which is unclear and reads like a misspelling of "characters". It is really the number of zeros to insert, so I rename it totalZeros and keep the expression, the length guard and the loop bounds exactly as they are.

The existing comment already covers the edge case. When prefix plus id exceed 14, the value is negative, the loop adds nothing, and the name just grows longer. The rename does not touch that. Nothing outside this method uses the local, so nothing else has to change. A test should pin the generated names for a short id, an id that exactly fills 14, and an overlong id, before and after the rename.